Across the MonoBehaviour scripts, accesses to the component's own `gameObject` and `transform` are written with a redundant `base.` qualifier, as in `base.gameObject.SetActive(false)`. This is noisy and unidiomatic for Unity C#, and it makes the scripts harder to read. Remove the qualifier everywhere it appears. Runtime behaviour must stay exactly the same.

In FeedBackScript, the Escape key handler, the submit path, the not-connected path, OnLaterButtonClicked and OnbackButtonClicked all hide the panel through `base.gameObject.SetActive(false)`. FeedBackScript derives from MonoBehaviour and, as far as I can tell, declares no `gameObject` member of its own. So `base.gameObject` and plain `gameObject` resolve to the same inherited Component property. The qualifier adds nothing and only makes the code look odd. The same pattern appears in DeactiveObject, DeactivatePattern, CurvePath, CurvePathWithFade, CreateScript, EnvironmentDestroyIntro and probably more scripts, so I am sweeping it project-wide rather than fixing one file.

The one real risk is a class that hides `gameObject` or `transform` with its own field or property. In that case, dropping `base.` would silently change which member is read. Before each edit I will check that no script declares such a member. Nothing else needs to change: the calls, their order and the surrounding logic stay the same. A compile plus a quick manual check of the feedback panel's back, later and submit flows is enough here, because there is no new behaviour to pin down in a test.